Several GUI test classes each carry their own way of getting a database's explorer ready to drive. DatabaseJobTests has a private helper for it, and AdminJobTests repeats the same handle checks and reload inline. ImportJobTests checks only the browser's own handle and never reloads, so its explorer is not prepared the way the others are. Getting the explorer "as Open Database shows it" should mean one thing, available to every test class, and so should reading the names in its list. That way the tests agree on what a ready explorer is, and the next test class does not copy the recipe again.

Today DatabaseJobTests has a private NewExplorer(Name) that does two jobs at once. It creates a fresh database in the test's folder with NewDatabase(m_Folder, Name). It then finds the explorer through fMainForm.FindExplorerInMDI(Address).ExplorerEvvezoBrowser, asserts that the browser, its TreeView and its ListView each have a non-zero Handle, calls ReloadData and returns the browser. The handles are there so that the browser reloads when its database changes, as it does on screen. The class also has a private ListNames that returns the list view's item texts, sorted.

AdminJobTests repeats the find/handle/reload sequence inline. It uses Assert.All over the three controls, applied to a database it already has from a closed model's run. ImportJobTests only asserts the browser's own handle and never makes the tree or list handles or reloads. So the same idea exists in three shapes, and one of them is weaker.

The problem with lifting NewExplorer as it stands is that it creates the database itself. The admin and import tests already hold a database or address of their own. I'll split the two jobs. The shared part takes an Address and does only the find, handle check and reload, and callers that need a fresh database pass NewDatabase(m_Folder, "Fields").Address themselves. It goes into the TestProgram module as Friend Explorer(Address), beside the other shared helpers such as the close-and-reopen one, with the handle check written the Assert.All way the admin test already uses. ListNames moves there too as a Friend function, unchanged, because it is generic over any EvvezoBrowser. I could have made a base test class instead, but the tests already lean on module-level helpers like TestProgram.Run, so a module function fits.

In DatabaseJobTests every NewExplorer("X") call becomes Explorer(NewDatabase(m_Folder, "X").Address). That covers the Fields, Source/Target, Deletions, Versions, Paths, Upkeep and Spectres tests. The private NewExplorer and ListNames then go away, and the ListNames calls resolve to the module version. The helpers SavedModel, SelectRow and Column stay private, because they are specific to this class's use of the browser's database. AdminJobTests swaps its four lines for one Explorer call and keeps a short comment about selecting the model's row. ImportJobTests swaps its lookup and lone handle assert for Explorer(Db.Address).

The main thing to watch is the import test. It now gets the tree and list handles made and a ReloadData before it clicks From Excel, where before it got only the browser handle. That should only bring it in line with how the other tests see the explorer, but I'll probably want to check that its expectations about the list afterwards still hold once the reload has happened up front. Name clashes are worth a look as well: any other test class with a local member called Explorer or ListNames would shadow or collide with the module functions.

No new test is needed, since this is a refactor of test scaffolding. What pins it down is the existing tests still passing with the shared helper. The DatabaseJobTests cases check that new folders and models, paste, delete, versions, renames, maintenance and spectres show up in ListNames and in the database. The admin test covers run privileges on a selected row, and the import test covers the import form receiving the database and the name. Each of them exercises the explorer through the one helper.